The jaw presentation type has two different names for the same state. The scan workflow setup checks one of them for each jaw, while the jaw-option code that sets valid and default presentation types uses the other. Readers cannot tell that these refer to the same case, and the comments call it "model presentation" when it means an impression. This is confusing and makes it easy to compare against the wrong value. There should be one clearly named impression presentation type, used in the same way by the workflow setup, the option setup and the tests, with comments that describe it correctly.

Today the full scan workflow works out `upperJawPresentationMode` and `lowerJawPresentationMode` by comparing each jaw's `PresentationMode` with `PresentationType.PRESENTATIONTYPE_MODEL`. That single flag drives several things. It is meant to pick the measurement type, but for the upper jaw both branches give `MeasurementType.ImpressionUpper`. It decides whether the clip plane is turned on, which happens only when the flag is false. It decides whether the parking tray target is used, which happens only when the flag is true and the reseller is not AG. AG resellers always scan at the palatal position. The single-jaw workflow uses the same comparison on the upper jaw to decide which jaw is scanned. Meanwhile the DentInfoModul option code offers and defaults to `FullImpressionModeActivated`. The name `PRESENTATIONTYPE_MODEL` is unclear, and the comments around it talk about "model presentation", which hides the fact that the check is really about an impression.

I am folding both into one `PresentationType.Impression` value instead of keeping the old names as aliases. Aliases would leave two spellings around and the same confusion. Every comparison in this file, the single-jaw workflow, the option setup for AG or empty opposing jaws, and the scanner test fixture all move to the new member together. Behaviour should stay the same, provided the old values really meant the same state. I still need to check that before removing them, along with any serialized project data or registry values that might store the old enum names or numbers. The branching logic stays as it is. Only the compared constant and the comment wording change, so the clip-plane and parking-tray rules read "impression" instead of "model".

The edge cases are the AG path, where the target must stay palatal even for an impression, and copy dentures, which still keep `NoScanData` selectable next to the impression type. A test should set the upper jaw to the impression type and the lower jaw to `NoScanData`, as the existing fixture does. It should then check that the upper jaw gets the parking tray target on a non-AG reseller, with no clip plane. It should also check that the single-jaw workflow picks the upper jaw.